The view model still has a `NavigationAction` handler that runs a query on a background thread and then throws the result away. It has no effect, so it only adds clutter and misleads readers about what navigation does. It should go, as part of the wider cleanup of dead view-model code.

`NavigationAction` is a public `async void` method. Inside `Task.Run` it checks whether the item is a `SecurityPair` and casts it. It then builds a list of the first `BIModelCategory` of `BI_One` for each selected entry in `DataCompareModel_Collection`, and also takes the collection's first element. Nothing reads either value, and the cast pair is never used. The only observable effect is enumerating the collection off the UI thread, and any exception that causes is simply logged. Making it useful would mean guessing at an intent the code never shows, so deleting it is the honest fix.

Before I delete it I need to search the project for bindings or command wiring that name `NavigationAction`, including XAML and reflection-based command setup, since it is public. Any such reference has to be removed along with it. Other dead members in the sibling view-model files are being pruned in the same pass. No behaviour should change, so the check is that the build succeeds and navigation still works.